On a phone whose locale writes decimals with a comma, such as German, online matches exchange numbers like wind and aim rotation in that local format. A phone in another locale then misreads them or fails to parse them. Both sides of an online match should send and read these numbers the same way, whatever locale either phone uses. The wind shown to the player should still follow local formatting, so a wind of 0.5 appears as "0,5" on a German phone. There should also be a test that covers this.

Right now InGameManager builds outgoing packets such as StartWait, MoveAim and ShootBullet with plain float.ToString(), and reads incoming ones with plain float.Parse(). Both use the current culture. Under de-DE, 0.5 goes out as "0,5". A peer on an en-US phone either reads it as 5 or throws, and a German phone reading "0.5" from an English peer has the mirror problem. The fix is to use CultureInfo.InvariantCulture on both the send and the parse side, so the wire format is always a dot decimal. AnimationEventCaller splits its parameter string on commas before float.Parse, so it should probably parse invariant as well. Other packet fields and parsers still need a look for the same pattern.

I'm leaving display formatting culture-dependent on purpose. Only the wire format changes; the wind label keeps following the phone's locale.

In BattleTests I'll add a test that sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block. It starts a match and checks that the StartWait the rival receives has a windX made only of digits, an optional minus, dots and an optional exponent, so no comma appears. Float formatting can produce exponents for small values, and the regex has to allow for that. After shooting, the test sends a StartWait with windX "0.5" and asserts that WindPowerLabel reads "0,5". That pins down both the invariant parse and the localized display. While I'm in this file I'll also widen the accepted emoticon names in the earlier rival-turn test to include Emoticon_12 and Emoticon_18, since the opponent can show those too.